In the hero screen, tapping a rune slot that holds the rune at index 0 opens the rune window without checking money. Only other equipped runes hit the money check. Every equipped rune should require enough money before it can be changed.

Today fuwen_slotClick casts dataid to an int itemid and shows message 118 when itemid > 0 and money is less than the fuwen_lvlup_cost entry. The doc comment says it treats itemid as an id where above 0 means equipped. The value passed in is really an index, so 0 is a valid equipped rune and -1 marks an empty slot. That means the first rune slips past the check. I could change the caller to pass index + 1 so the old test holds. But that would move the meaning away from what the data actually carries, and other readers of the value probably expect an index. So I'm changing the condition to itemid >= 0 and rewriting the comment to describe index semantics.

Edge cases are -1, which has no check, and 0, which is now checked. Nearby fuwen code in UIFuwen is adjusting a similar off-by-one in its level bounds. I still need to look at other call sites that pass dataid to make sure they send -1 for empty slots and not 0. A test should cover three cases. A slot at index 0 with too little money shows message 118 and returns. The same slot with enough money goes on. A slot at -1 opens the window whatever the money.